When I drop a stack I'm holding onto a merchant to sell it, the quantity slider in the confirm window doesn't start at the full stack. For example, selling 40 cloth should show 40, but it shows a value clamped to some earlier slider's range. The slider should open at the whole stack, and confirming should pay for all of it.

In the sell path, the confirm slider's num is assigned the quantity first. Its min and max are only set afterwards, to minimumSellQuantityByContainer and the slot's quantity. Since num clamps to whatever bounds it currently holds, the quantity gets clamped against the bounds left from the previous slider, and the displayed value is wrong. The fix is to set min and max first and then num. I'd keep the clamping, since it stops the slider from ever holding an out-of-range value. The slider constructor has the same ordering problem: it sets num from startAt before assigning min and max. I'm moving num after the bounds there too.

The test sets up a merchant sale of a held stack of 40 cloth and releases it over the merchant's window. It then checks that confirmSlider is visible with num equal to 40. Finally, confirming should add the full sell price for 40 to the money and leave nothing held.